When a goal's result is ranked across players, ties are broken incorrectly. The secondary value is read from the primary measure instead of the secondary one. The time tie-break also looks at every candidate, not only those tied on the first value. Winners should follow first value, then second, then fastest game time.

Right now the candidate object sets secondValue with MP_1V, the same call that fills firstValue. That makes the second comparison a copy of the first, even though thirdValue and fourthValue both come from MP_2V. So I fill secondValue from MP_2V to match.

The second bug is in the useTime branch. candidatesFirst is first narrowed to the candidates whose firstValue equals the leader's. The branch then rebuilds it from the full candidates array. A player who ties the leader on the second value but not the first can then win on time. Filtering candidatesFirst in place keeps the narrowing cumulative.

The Min over GameTime still needs a non-empty set. That holds because the leader `first` is probably itself among the candidates and passes both filters.

A test should give two players equal first values and different second values, and check that the second value decides. Another should have a player who matches only on the second value but has a faster time, and check that this player does not win.